Iterating pooled lists through the `.Enumerator()` extension call on a collection is to be retired. Every such loop, in the march manager and in the map and editor view controllers, should call `EnumerablePool.Enumerator(...)` explicitly instead. Iteration order, events and pooling behaviour must stay exactly as they are.

Today the march sync loops over `toDelete`, `toAdd` and `toUpdate` with `.Enumerator()`. It removes, adds and updates entries in `_map` and fires `_onMarchRemoved`, `_onMarchAdded` and `_onMarchUpdated`, removals first. The clear path pops a list from `ListPool`, fills it via `GetMarches`, clears `_map` and fires a removal per march through the same extension. I'm switching each of these to the static `EnumerablePool.Enumerator(list)` call rather than keeping the extension and layering something new on top. I'm assuming, and still need to confirm, that it goes through the same pooled enumerator the extension used. If so, the rewrite is purely mechanical and each loop's body stays as it is.

The same swap is needed in other call sites: the map view's `UpdateMarches`, the editor's decor-cell and `toRemoveGameObjects` loops, and probably others. A project-wide search for `.Enumerator()` is the safe way to catch stragglers. A test should pin down that removals still fire before additions and updates, that clearing fires one removal per former march, and that the map contents end up identical.